The table model classes under Model_950000.Tables, starting with APROPIACION_CUENTA_SB and its sibling allocation tables, identify each column's type through the SystemTypes enum, so they cannot be read or compiled without the Model_950000.Enums namespace. I want these table descriptions to stand on their own, with each column's type given directly as its SQL Server system type id. Every column must keep describing exactly the same type, length and nullability as today. Nothing should change in what the model reports for these tables.

Today every column in APROPIACION_CUENTA_SB sets SystemTypeId by casting a SystemTypes member to int. The four ID columns use SystemTypes.Int and TIPO_REGLA uses SystemTypes.VarChar, and the file imports FentaTro.Doctor.Model.Model_950000.Enums only for that. The class therefore depends on the enum for nothing more than two numbers. The index declarations in the same constructor already take a different route: IndexType is a bare 2 with an inline NONCLUSTERED comment. The file mixes two styles.

I will write the SQL Server type ids directly: 56 for int and 167 for varchar. Then I will drop the Enums using. I considered keeping the import, or adding a local constant per type, but either keeps some of the indirection I want to remove. The bare number also matches what the catalog reports as the system type id. The main risk is a wrong number. Int must become 56 and VarChar must become 167. I assume the enum was built on those ids, but I should confirm its values before relying on that. MaxLength, IsNullable, the nullable ID_REGLA_APROPIACION column, and the index definitions all stay as they are. The comments explaining the 4-byte lengths and the key order stay too.

The same edit has to go into the other allocation tables: APROPIACION_PROVEEDOR, APROPIACION_CLIENTE_POTENCIAL, APROPIACION_CLIENTE_IV, APROPIACION_PROVEEDOR_IV, and probably more. After that, any other file still importing the Enums namespace needs a look. A test should build each of these tables and check that every column's SystemTypeId, MaxLength and IsNullable match the values the enum-based version produced, so that a wrong type id cannot pass unnoticed.